The player-group metadata networking code uses locals named `num`, `playerGroupMetaDataItem`, `info` and `info2`. These names say nothing about what the values hold, which makes the read and send paths hard to follow. Give them descriptive names without changing behaviour.

The deserialization method reads the metadata type, then an int count, then loops that many times. Each pass constructs a PlayerGroupMetaDataItem, calls its Read with the reader, and appends it to DataPayload. Nothing here is wrong. The count is called `num` and the element carries the long type-derived name, though, so the loop reads worse than it should. I am renaming them to `itemCount` and `item`. The order of reads and the loop bound (i < itemCount) stay exactly as they are, so the wire format is untouched.

The sibling file has the same problem with `info` and `info2` in SetLocalPlayerStringData, the serializable setter and the send path. Those become `tracker` and `localPlayerInfo`, which matches the comments about the kInvalidID key. These are local renames only, so existing serialization round-trip tests should pass unchanged. A read test with zero items and one with several would confirm the loop still consumes exactly the count.